In the zone list of the schedule and custom clean screens, rows misbehave once the list binds them again, for example after a drag or a scroll. A tap on a zone's power image can jump more than one level, and the first tap always lands on level 2 whatever level the row shows. Where zones cannot be ticked, a re-bound row can show another zone's tick. Each row should act on its own zone: one tap moves exactly one level on from the level shown, and the tick shown should match that zone's stored state.

Today OnBindViewHolder adds three handlers every time it runs: CheckedChange on checkView, Click on btnPowerimg and Click on btnPower. RecyclerView binds the same view holder again and again, so a holder picks up another copy of each handler on every bind. After a move and a re-bind, one tap on the power image runs the level step twice or more. Each copy reads the Tag that the previous copy just wrote, so the level jumps by several steps. The extra copies of the btnPower handler also open the mode choice more than once, and the extra check handlers each run again.

The power image handler has a second fault of its own. It takes the current level from btnPowerimg.Tag and treats a missing tag as level 1. The bind step sets the image from mPowerModes but never sets Tag, so the first tap always gives level 2, even on a row that shows level 2 or 3. The real current level is the zone's entry in mPowerModes, and the shown image already comes from that entry. The handler should read mPowerModes[holder.AdapterPosition]. Tag can still be written, but nothing needs to read it.

When enable is false, the check handler undoes a change by flipping the box back. That only works if the change came from a tap on an unchanged row. If the bind step sets Checked for the row's new zone, which it probably does, the handler treats that as a tap and flips it the wrong way. The row then shows the previous zone's tick. Setting the box to mSelectedItems[holder.AdapterPosition] gives the right result no matter what caused the event or how often it fires.

To stop the handlers piling up, I will attach them once per holder. I could keep named delegates and remove them with -=, or move the subscriptions into the holder's constructor or OnCreateViewHolder. But the closures already read holder.AdapterPosition when they fire, not the position given at bind time. So the handlers from the first bind stay correct for every later bind. The smallest change is a bound flag on ItemViewHolder: read it at the start of binding, set it, and attach the three handlers only on the first bind. The handlers stay beside the bind code they depend on, and the per-bind work is unchanged: the touch listener on handleView and the power image set from mPowerModes still run every time.

There are edge cases. mPowerModes may be shorter than Items, and the bind step allows for that. The click handler now reads the entry as well as writing it, but the write already needed an entry at that position, so no new requirement appears. The cycle stays the same: with PowerLevels it goes 1, 2, 3, back to 1, and without it 1, 2, back to 1. Restoring the stored tick may raise the event again, but the value it sets is the same, so it settles.

The tests should pin down two things. First, a row showing level 2 goes to 3 on one tap with power levels and to 1 without them. Second, take two zones, move the first below the second, and bind the first holder to position 0 again. The row should show "Den" and be unticked, and one tap should leave mPowerModes at 2 then 1, so exactly one step is applied.